The new fight-activity tests build the view model outside any view and drive its commands without knowing their parameter types. The header mouse-down command is currently typed to a mouse-event parameter. It should accept a plain object argument while still handling real mouse events exactly as before.

Today HeaderMouseDownCommand is a DelegateCommand<MouseButtonEventArgs> bound straight to HeaderMouseDown. Every other command in the constructor is either parameterless or typed to a simple parameter such as string. This one ties its generic type to a WPF input event. A harness that holds and drives commands as object-parameter commands, as the new FightTests probably does, cannot treat it like the rest. Its CanExecute/Execute path would also probably try to convert or reject whatever object it is handed.

I will make the command a DelegateCommand<object> whose lambda casts the argument to MouseButtonEventArgs and calls the existing HeaderMouseDown. That keeps the handler's signature and body untouched. A null argument casts to null and reaches the handler, which I still need to check copes with it. Any other type will throw at the cast. A test should confirm that a real MouseButtonEventArgs still reaches HeaderMouseDown, and that the view's binding still works.